After Environment.TickCount wraps to a negative value, which happens after about 24.9 days of system uptime, the tile field stops scrolling and the window appears frozen. Timing-driven parts of the main loop should keep working across the wrap: frames keep advancing, animation frames stay valid, and the once-a-second FPS figure keeps updating.

The loop takes `now` from Environment.TickCount and steps only when `now >= nextFrame`. Once the count wraps from near int.MaxValue to a large negative number, `now` falls far below `nextFrame`, so the loop only ever sleeps. I will detect the jump backwards: if `now` is more than `frameInterval` below `nextFrame`, I restart `nextFrame` from `now`. That margin is wide enough that an ordinary early wake-up within one interval is not treated as a wrap. Two other spots break the same way. The animation column is picked with `(tick / 64 + k) % 4`, and `tick` probably follows the tick count. After a wrap that value can be negative, and C# `%` then gives a negative index into `animFrames`. Masking with `& 3` keeps the index within 0..3.

The FPS check compares `TickCount >= lastFpsTick + 1000`. That addition overflows near the top of the range, and after a wrap the new negative count never catches up with the old `lastFpsTick`. Taking the difference as an unsigned value measures elapsed time correctly across the boundary. For a test, I run the program under libfaketime with a start time that makes the count wrap a few seconds after launch. I then take screenshots after the wrap and assert that the red pixels in one row differ between two shots, which shows that scrolling continues.